A folder pattern like "C:\Music\Ads" also matches files in sibling folders whose names share that prefix, such as "C:\Music\Adsense\song.mp3". Only files inside the configured folder itself or its subfolders should count as a match, so unrelated folders aren't misclassified.

Right now each folder pattern goes through ReplaceTokens. Blank results are skipped. Otherwise the filename is tested with StartsWith against the folder, ignoring case. That is a plain string prefix test, so "D:\Jingles" matches "D:\Jingles2\x.mp3". Nothing checks that the match ends at a path separator. The fix is to make sure the folder ends with a directory separator before the prefix test. The Salamandra.Engine.Extensions namespace has EnsureHasDirectorySeparatorChar for that, so I'll import it rather than hand-roll a TrimEnd/append.

Edge cases: a pattern that already ends in a separator should not get a doubled separator. That depends on how the helper behaves, which I should confirm. A file directly in the folder still matches, and so do files in nested subfolders. The blank check stays ahead of the append, so an empty pattern doesn't become a bare separator that matches every rooted path.

Tests should cover a sibling folder with a shared prefix (no match), a direct child, a nested child, a pattern with and without a trailing separator, and different letter case.